Several WPF controls use local names that mislead readers. In the report control's folder picker, the FolderBrowserDialog is called `path`, which reads like a string path and blurs against `txtPath`. Rename such variables so each name says what it holds, with no change in behaviour.

In btnChoosePath_Click the dialog object is named `path`. That makes `path.SelectedPath` look like a property of a path string, and it sits next to `txtPath.Text`, so a reader has to stop and work out which is the dialog and which is the text box. The handler's logic is sound. It shows the dialog and only acts on OK with a non-blank SelectedPath. It then writes txtPath and calls ValidatePath. Cancel leaves everything untouched. I only want to rename the local to `folderDialog` and update its uses in the condition and the assignment, leaving the condition itself alone.

The same cleanup belongs in the sibling controls. `cardNumber` really backs ActionCode. Other names to fix are `delAbsDlg`, `deptByDesignaion`, `nValid`/`dValid`, `itemByName` for a designation lookup, `addSectorDialog`/`editSectorDialog`/`deteleAdminsDialog` for terminal dialogs, and `ed`. Since these are only renames, no new tests are needed. The build and any existing tests should pass unchanged. A quick manual check that picking and cancelling a folder still behaves as before is enough.